In the controller's system-proxy checks, the value that holds the loopback address Windows currently points at is named `now`. That reads like a timestamp and makes both checks harder to follow. Give it a name that says what it holds, with behaviour left exactly as it is.

Two places in the controller call `SystemProxy.PointsAtLoopback(out var now)` and compare the result against a `127.0.0.1:` address. Startup recovery compares it with `_prefs.ProxyPort` and calls `SystemProxy.Restore(_prefs.ProxyBackup)` only on an exact match. The later watch compares it with `_proxy.Port` and stops the connection if Windows no longer points at us. Someone scanning either condition could easily take `now` for a time value. I'll rename it in both spots to a name that describes the current proxy setting, and keep the comparison text and the surrounding logic the same.

In C#, a variable declared with `out var` inside an `if` condition stays in scope for the rest of the enclosing block. So I need to check that the new name doesn't clash with any other local in either method, especially the longer one near the watch logic. This is a pure rename, so no tests need to change. The existing behaviour that a test should pin down is that recovery restores the backup only on an exact address-and-port match, and clears the backup and port in every case.